The COM event-sink helper classes for the HD audio endpoint enumerator, and the related factory and volume event classes, are full of noisy boilerplate. Each add_ handler declares a temporary cookie, passes it to Advise and then copies it into the sink. The remove_ handlers compare a delegate with `Equals(h) != false` instead of testing the bool directly, and the volume code adds needless `(object)` casts. I want these helpers tidied into plain, idiomatic C#, with the same subscription and unsubscription behaviour, so they are easier to read and review.

Today each add_ method for OnDefaultDeviceChanged and OnDeviceStateChanged does the same steps. It creates an _ICxHDAudioEndPointEnumeratorEvents_SinkHelper and declares a local int dwCookie set to 0. It calls m_ConnectionPoint.Advise with that local as the out argument and then assigns it to s.m_dwCookie. Only after that does it set the delegate and add the sink to m_aEventSinkHelpers. The matching remove_ methods loop over the list and test `Delegate.Equals(h) != false`, which is just a roundabout way of writing `Equals(h)`.

I want to pass s.m_dwCookie straight as the out argument. C# allows a field of a class instance to be an out argument, so the temporary does nothing useful. The cookie lands in the sink's own field, and the order stays the same: Advise first, then the delegate, then the list entry. If Advise throws, the sink is never added to the list, just as before, so remove_ still never tries to Unadvise a cookie that was never issued. One small difference: with a direct out, a partly failed call could leave a value in the field. That sink is thrown away anyway, so it does no harm.

For the comparison I simply drop `!= false`. I am not changing the matching logic to something like reference equality. Delegate.Equals is what the code uses now, and it must stay. The same cleanup belongs in the sibling factory and volume helpers, where I also drop the redundant `(object)` casts, so the files stay consistent. A test should check three things. Adding and removing a handler issues one Unadvise with the cookie that Advise returned. Adding the same handler twice needs two removals. Removing the last handler releases the connection point and nulls the fields.